The order view model does not compile cleanly. `CommonFrontEnd.Common.Enumerations.Order` is imported as a namespace, but the enums live inside a type of that name. The file also carries many unused imports. It should build and show only the imports it actually uses.

The file imports `CommonFrontEnd.Common.Enumerations.Order` with a plain `using`. That works only if `Order` is a namespace. Other files in the solution make the same import, and they are all being moved to `using static`, so `Enumerations` and `Order` are probably classes that hold nested enums. If so, the plain namespace import cannot resolve. The fix is `using static CommonFrontEnd.Common.Enumerations.Order`. That keeps every unqualified enum reference in this view model working without renaming any call sites. Turning the nested types into real namespaces would ripple through every consumer, so I'd rather not.

At the same time I'll drop the imports that look unused here: `Messaging.Outgoing`, `Model.Limit`, `Model.Scripdetails`, `Model.Scriptinfo`, `Model.Template` and `ViewModel.Global`, plus the `OrderSliceValidation` alias. Before removing the alias I need to confirm nothing in the file still uses `OrderSliceValidation` by that name. Any type these namespaces were quietly supplying would surface as a build error, so a clean build with no ambiguity between the static import and the other `CommonFrontEnd` namespaces is the check that matters.